Parts of this page's control-building code are hard to read because of redundant casts. The header style's back colour wraps each plain integer literal in an int cast. The filtered text box extender for txt_addgroup reaches ApplyStyleSheetSkin, ID and TargetControlID through casts to base types that the variable already converts to. I want these written plainly so the control setup reads clearly, with no change in what the page does.

Right now __BuildControl__control84 sets the TableItemStyle BackColor with Color.FromArgb, casting each of 12, 166 and 202 to int. Those literals are already int, so the casts only add noise. Further down, the builder for Filteredtxt_amount creates a FilteredTextBoxExtender and then calls ApplyStyleSheetSkin and sets ID through a cast to System.Web.UI.Control, and sets TargetControlID through a cast to System.Web.UI.ExtenderControl. Yet the same builder already sets FilterType straight on @__ctrl. These appear to be members the extender gets by inheritance, so calling them on @__ctrl directly should reach the same member. I need to check that the extender declares no separate TargetControlID or ID with `new` that would hide the base one, because then dropping the cast would change which member gets set. Other extender builders set TargetControlID directly on @__ctrl, which suggests the direct form is fine.

I leave the FilterType expression and its comment as they are. Behaviour should not change. The colour stays the same RGB triple. The extender still ends up with ID "Filteredtxt_amount" and target "txt_addgroup", with the skin applied first. A check of the rendered header colour and of the filter on txt_addgroup, which should still accept only letters and the custom characters, would confirm this.